The Tile class exposes its source rectangle as `SorceRect`, a misspelling that shows up wherever tiles are built, drawn or saved. Rename the property to `SourceRect` throughout. Maps that are already saved and compiled content must still load as before.

Today `Tile` has a `SorceRect` property, and the constructor parameter is named `sorceRect`. `Draw` passes the property to `batch.Draw` as the source rectangle. In the map-saving code a local `sorceRect` is read from `tile.SorceRect`, and its X, Y, Width and Height are formatted into a pipe-separated string that goes into the tile element. Nothing behaves wrongly. The problem is only the misspelled public name, which every caller has to repeat.

I'm renaming the property, the constructor parameter and the local variable to `SourceRect` / `sourceRect`. The saved XML format stays the same: the "Texture" attribute and the "X|Y|Width|Height" string do not change. The content writer and reader keep the "SorceRect" name as the string argument to `WriteObject`/`ReadObject`. Changing that key would be a separate decision about the content format, and leaving it alone keeps existing .xnb content loading. Other callers of `SorceRect` elsewhere in the project still need to be checked. A round-trip test should save a tile and reload it, and confirm the rectangle values come back unchanged.